When the retail fireball model is in use, explosion fireballs still do not appear on screen. The draw pass asks for them, but nothing puts the burning bursts into the scene. Each live fireball should show as the retail fireball model turned to face the viewer and sized by the fireball's size. It should step through its animation frames as it ages, then hold on the last frame, and dim over its final fade-out ticks. A fireball still in its start delay should not show. Bursts must not hide one another, and device state must be left as it was.

`Draw` on `RetailExplosionEffects` already checks the scene for null and hands off to `DrawRetailFireballs`, and `Release` frees the model through `ReleaseRetailFireballModel`. Nothing in this part of the partial class gives the fireball draw a body, though, so the model that gets loaded is never rendered. I need to write that method against the fields this class already keeps: `_retailFireballGeometry`, `_retailFireballMesh`, `_retailFireballFrameTextures` and `_retailFireballBlend`.

The method returns early in three cases: `UsesRetailFireballModel` is off, the scene has no fireballs, or no geometry is loaded. Otherwise it creates the GPU mesh the first time it is needed, when `_retailFireballMesh` is not yet valid, and reuses it after that.

For each fireball, age is `TotalLifetime - Lifetime`. The frames play once over `AnimationDuration`, or over the whole life when that value is not positive. The frame index is `age * frames / duration`, clamped into range, so a long-lived burst holds on its last frame. The divisor is guarded with `Math.Max(1, ...)`.

I skip a fireball while `Delay > 0`. I also skip it when `TotalLifetime <= 0`, because then neither the age nor the default duration is meaningful. The fade applies only when `Fadeout > 0` and `Lifetime < Fadeout`, as the ratio `Lifetime / Fadeout`. I pass it through `SetModelAmbient` so the additive-style blend darkens towards nothing.

For placement I convert the position to metres. The scale is size over `RetailFireballSizeDivisor` over `UnitsPerMetre`, floored at `RetailFireballDepthFloor`. `FacingEye` already exists and builds the billboard basis, so I reuse it instead of composing a rotation by hand. I draw every subset that has a non-zero index count.

On device state: culling goes off, because the model is turned to the eye and either winding may face us. Depth is test-only, so fireballs are hidden by terrain but do not clip each other. The saved ambient and the depth state are put back in a `finally` block, so an exception in the loop does not leak a dimmed ambient or a disabled depth write into later passes. I restore depth to `TestAndWrite` on the assumption that this is what callers expect. That assumption probably needs a look against how the other effect passes leave the device.

A test should pin down the frame selection. Age zero should give frame 0. Age at or past the duration should give the last frame. A zero `AnimationDuration` should fall back to the whole lifetime. The fade should be 1 outside the fade window and `Lifetime / Fadeout` inside it. Delayed fireballs and fireballs with zero lifetime should produce no draw calls. With a recording fake device, the test should also confirm that ambient and depth state are restored after drawing, and that the mesh is created only once across several frames.